Several lookups in this scene code cast the result of Unity's generic FindObjectOfType and GetComponent calls to the type they already return. The casts are redundant noise and probably draw IDE warnings. They should go, with runtime behaviour unchanged, so the code reads cleanly.

In this file, the intro-effect spawn path looks up the GameInterface with FindObjectOfType<GameInterface>() and then applies "as GameInterface". FindPlayerTransform does the same for Player and for its HyperspaceShip fallback. The generic overload already returns the type argument, so each "as" is a no-op. It never turns a result into null that wasn't null already. Dropping the casts changes nothing at runtime. The null checks that follow, such as gameInterface != null and player != null, stay exactly as they are. Those checks still matter because FindObjectOfType returns null when no such object is in the scene.

I'm not switching to the non-generic FindObjectOfType(typeof(...)), because that would make a cast necessary again. Another file has the same pattern, a (TweenPosition) cast on GetComponent<TweenPosition>(), so I'm cleaning that up in the same pass. I don't think a new test is needed. At most, a check could confirm that FindPlayerTransform still returns the ship's transform when no Player exists.